The window-size calculation in the list box balloon window has a redundant `(int)` cast on the literal 2 in its width term. The cast does nothing and makes the expression harder to read. It should be cleaned up without changing the computed size.

The balloon window sets its `Size` from `AnchorMargin` plus the list box width plus twice `verticalMargin` for the width, and from the list box height plus twice `horizontalMargin` for the height. In the width term the literal 2 is written as `(int)2`. Casting an integer literal to int does nothing. It reads as though a type change is needed there when none is. The `(int)verticalMargin` cast is different: it may matter if the margin is not already an int, so it stays.

I only drop the redundant cast, so the value is the same: the comment's example of 14+80+6 = 100 wide still holds. The height term, `(int)(2 * horizontalMargin)`, multiplies before casting, unlike the width term, which casts before multiplying. If the margins are floating-point, those two orders could round differently. Making them consistent would be a behaviour change, so I leave that alone here. No test changes; existing layout checks should still pass.